When the game starts, an advertisement cover now covers the menu for roughly its first three seconds. The shop and gadget tests still click bar_Booty after only half a second, so they hit the cover instead of the menu. The tests need to wait until the menu is actually reachable.

The To helper in this test class builds a click script: wait 0.5, click bar_Booty, wait 0.5, click the given button, wait 0.5, then whatever steps the test appends. That first half-second wait made sense when the menu showed up almost immediately. Now an opening cover (the Advertisement background) hides menuPanel until the game has run three seconds. The first click therefore lands while bar_Booty is not yet on screen, and every test built on To fails before it reaches the thing it is meant to check.

I'll raise only the leading wait, to 3.5, which leaves half a second of margin after the cover lifts. The later waits between clicks stay at 0.5, because by then the menu is already up. The sibling helpers and the inline scripts in the other test classes need the same bump so they all agree. A separate start test should check the cover itself: at 0.5 seconds the screen shows Advertisement and not menuPanel, and after a further 3 seconds the menu is visible and the cover is gone.